Clicking in the explorer's side trees has no effect on the 3D view, and the work-specific tabs ignore which tree is active. Selecting an executable, tolerance, datum, feature, tool or part should show the matching toolpaths, workpieces and highlighted faces. The Tools, Features and Tolerances tabs should appear only beside the workplan, tool and feature trees, and the Probing tab only when a probing operation is selected. The simulation check box should also switch the in-process shell on and off. Without this, the trees are just passive lists and users cannot see what they are browsing.

The explorer control has four trees: treeWorkplans, treePartProp, treeToolProp and treeFeatureProp. Each one raises selection events such as SelectExec, SelectTolerance, SelectDatum, SelectTool, SelectPart, SelectNone, SelectCategory and ShowingTree. The control also has a set of refresh routines: ShowToolpathsForExec, RefreshWorkpiecesForTolerance, RefreshFaceForFeature, ShowToolpathsForToolAndTolerance and similar. As far as I can tell, nothing connects the two. The chkSim box is in the same state. In Main, many menu and toolbar handlers also lack their Handles clauses, which is why transparent shell, draw-back and interference checking do nothing. Those are being wired alongside this work, but my part is the explorer side.

I plan to put the wiring in a "Tree Events" region in this partial class and use Handles clauses instead of having the trees call the view directly. The trees should stay ignorant of ctlView and the workpiece display. The control already owns both the trees and the view, so it is the natural place to convert a selection into display calls. Where two events need the same response, one method can handle both. For example, SelectNone and SelectProject on the workplan tree both clear to exec 0, and the tool and feature trees share one SelectExec handler and one ShowingTree handler. That avoids near-identical copies.

For tabs, I want one routine, ShowTabs(bForWS, bProbe). It sets the visibility of tabTools, tabFeature, tabTols and tabProbe, then makes sure each visible one is inserted starting at index 1, just after the Model tab. I still need to check that SetTabVisible and AddTabIfAbsent behave as that call order expects: hidden tabs should stay out, and present tabs should not be duplicated. The workplan tree asks for the for-WS tabs, with the Probing tab only when oFind.GetExecutableType reports "WORKPIECE_PROBING". The part tree asks for neither and also hides toolpaths. The tool and feature trees ask for the for-WS tabs without probing.

Several edge cases shape the handlers. The "Part Datums" category raises SelectDatum with id 0. In that case I should skip RefreshWorkpiecesForDatum, because the datums belong to the parts already shown, but still refresh faces. When a category is chosen in the tool tree, the currently selected tool drives the display. A category in the feature tree re-runs the feature handler with SelectedFeature(). Tolerance-and-tool combinations read the other half from the tree's current selection. Selecting a part hides every workpiece, records it in nWP_other, shows only that part and resets face colouring. DatumTarget selection replaces the view selection with that one instance.

After a delete in the workplan tree, the cached toolpaths are probably stale. DeleteRefresh therefore needs to invalidate them, redraw for the still-selected exec and refresh the run controls. For chkSim, I am listening to CheckStateChanged, so the indeterminate state must return early. Checked forces the sim shell, and unchecked turns DisplayInProcessShell off. Either way the sim timer is re-derived from the slider.

Tests should cover the following. Selecting a probing executable makes the Probing tab appear, and selecting a milling one removes it. Switching to the part tree leaves only the Model-side tabs and no toolpaths. Selecting a datum category with id 0 keeps the displayed workpieces unchanged. Deleting the selected exec does not leave old toolpaths on screen. Setting chkSim to indeterminate does not touch the shell or the timer.